If the plot window is closed while process values are still being read, the main form keeps trying to feed it data. After the plot is closed, the main form should carry on reading and showing process values normally, with no errors and without needing to reopen the plot.

FormPlot exposes a public Running flag. FormMain checks it and passes data to AddData only while it is True, and BttnPause toggles it. Nothing clears the flag when the window closes. So after the user closes the plot, Running stays True and FormMain probably keeps calling AddData on a closed, disposed form. That likely throws or stalls the read loop, so the process value labels stop updating. The simplest fix is to handle FormClosed and set Running to False. FormMain's existing gate then stops sending data, and FormMain itself needs no change. The alternative would be for FormMain to check IsDisposed itself. That would spread knowledge of the plot's lifetime into the caller, while the flag already exists to express "do not send me data".

I'll update the doc comment on Running so it says closing the window also clears the flag. The test should close the plot while reading is active, then change a device word. After pumping, it should assert that the main form's first ProcValueLabels entry shows the new scaled value ("33.0" for raw 330). That shows reading continues without error after the plot is gone.